The CSV export of report grids misaligns columns whenever a leading cell is empty. The empty cells get dropped without their separators, so later values shift left under the wrong headers. The header row has the same issue. Every row should have one field per column, even when a field is empty, so the exported file opens correctly.

The row builder walks view.Columns and adds a ";" only when rowText is already non-empty. If the first cell is empty, or turns into an empty string after the "&nbsp;" cleanup, no separator is written before the second cell. The same happens for each empty cell that follows while rowText is still empty, so leading empty fields vanish and the row ends up with fewer fields than there are columns. The header loop has the same flaw: it checks whether headerRowText is empty, so an empty HeaderText on the first column swallows its separator.

The fix is to decide the separator by position, not by accumulated content. In the row loop that means i > 0. In the header loop, which iterates cells, it means comparing the cell against row.Cells[0]. A test should export a row with an empty first cell, and a header with a blank first HeaderText, and check that both produce one field per column with the correct separator count.